GetConversationAccountListTop accepts a TopCount argument but never passes it to the database. Callers asking for only the top N conversations therefore do not get their limit applied. The requested count should actually reach the stored procedure so the result respects it.

Right now GetConversationAccountListTop opens the connection and creates three parameters: @ActionName set to "ListMessageTop", @Fetchable_User_Id and @MessageType. It then runs the Welbefen_Conversations stored procedure. The TopCount argument is in the signature but is silently dropped. The doc comment even says the parameters are the same as GetConversationAccountList's, which explains how the count got lost. The fix is to raise the CreateParameters count from three to four and add @TopCount at index 3. The parameter array is fixed-size, so the count and the index have to agree. I'll also update the summary comment so it mentions the count.

On the database side, the ListMessageTop branch of Welbefen_Conversations probably needs to declare @TopCount and use it. That still needs a look, because passing an undeclared parameter would make the call fail. A test should call the method with a small TopCount against data that has more conversations than that, and check that no more than TopCount rows come back.